The host can open the camp's tipi screens and the shield shop, but it cannot open the character editor. Clicking the editor button in the tipi main menu leads nowhere usable. There is no editor screen with its clothing categories, item grid, reset, save and back buttons. There is also no avatar for the editor to dress, and no item cells or unlock popup for the grid to spawn. The editor should open like the other camp screens. It should list equipment by category, let the player buy or unlock items, equip them on the preview avatar, save, reset and go back, so the equipment flow can be exercised and tested.

Today the host registers prefabs for the tipi states (main menu, weapons, items, potions, beaver skin) and for the shield shop. Each is built in code from a Root and Child helpers. CampStates lists which UI states count as camp screens. UIState.CharacterEditor is in neither place, and no "Prefabs/UI/States/CharacterEditor" is registered. When the state manager asks for that state, there is nothing to instantiate. The editor's item grid also expects an "item" cell prefab and an equipment unlock popup, and neither is registered.

The editor screen needs the same shape as the other shops. That means a UIPanel root, a UIGrid named ItemGrid, and one EquipmentGUICategoryButton per category. Each category button gets its slot list and the grid to fill. The slot grouping is data, so I keep it in a static EquipmentSlot[][] next to CampStates rather than writing eight near-identical blocks. Heads pair with headdresses, body with warshirt, amulet with shoulder, and shield with quiver. Pinny, pants, shoes and hair stand alone. I name each category object after its first slot so the buttons stay distinct. Reset, save and back are plain colliders carrying the existing EquipmentGUI button components. I name the back button EditorBackButton so it probably won't clash with other screens' back buttons when found by name.

The editor buttons find the avatar by path, "CharacterEditor/char_child_editor". It therefore has to be a child GameObject with a PlayerEquipmentEditor under a root object called CharacterEditor. I could nest it inside the screen prefab, but the screen root is also named CharacterEditor and is built inactive by Root. A lookup by path would probably miss an inactive object, and the avatar should exist regardless of which camp screen is up. So I create it as a live object alongside the map setup, next to the region buttons. One thing still needs a look: whether GameObject.Find resolves the screen root before the avatar root when both share the name, since the screen gets activated.

The item cell prefab carries a BoxCollider and an EquipmentGUIItemButton. Its BuyPrefab comes from "Prefabs/UI/EquipmentBuy", which I assume is already registered elsewhere; I should confirm that. Its UnlockPrefab is the new EquipmentUnlock popup. I build that popup with the existing Popup helper and an EquipmentButtonController, the same way the other popups are built. Adding CharacterEditor to CampStates makes it behave like the other camp screens for whatever uses that list, such as the resource panel.

Two new usings are needed: Evolution.Equipment for the slots and items, and the Character.Player namespace for PlayerEquipmentEditor. The test file needs the same player namespace.

The test should sign up a player with some skin and bone and unlock one head item. It then opens the tipi main menu, clicks CharacterEditorButton, and asserts that the active UI is CharacterEditor. It should also check that the avatar found at the expected path wears the default head "avatar_a_head_all_01_01". From there it opens the head category and checks the grid order: owned, then unlocked, then locked, with the worn item marked attached. It then buys and equips the unlocked head, saves, and resets. It asserts that the saved outfit persists and that reset restores the prior state. The grid items are read through ItemGrid's EquipmentGUIItemButton children.